The YouTube list searches are currently exposed through three separate sets of four wrapper calls each: one for video lists, one for channel lists and one for a channel's video list. Each set has its own native entry points. We want a single set of list-search calls where the caller says which list it means. The existing high-level VideoList, ChannelsList and ChannelVideoList methods should keep working. Every wrapper copy should stay in step, so all three kinds of search, their item counts, item info and thumbnails still come through correctly.

Right now the wrapper class exposes twelve thin pass-throughs for list searches. YoutubeVideoListSearch, YoutubeChannelsListSearch and YoutubeChannelVideoListSearch each start a search. Each has matching ItemsCountGet, ItemInfoGetDotNet and ItemThumbnailGetDotNet calls, and each of those forwards to its own dj-prefixed native function. The four members of each family have the same shape. The only differences are the list they address and, for the search call, the name of its string argument and whether the last argument is called nMaxPages or nMaxItems. The channel video search takes a channel ID where the others take a search string. In every case it is a string in that position.

The goal is one family of entry points: djYoutubeListSearch, djYoutubeListSearchItemsCountGet, djYoutubeListSearchItemInfoGetDotNet and djYoutubeListSearchItemThumbnailGetDotNet. Each takes a short nList that selects the list. The wrapper should mirror this with YoutubeListSearch, YoutubeListSearchItemsCountGet, YoutubeListSearchItemInfoGetDotNet and YoutubeListSearchItemThumbnailGetDotNet. Each inserts nList right after the control handle and keeps the remaining parameters in their old order.

I could keep the twelve old wrapper methods as shims that call the new functions with a fixed list value. That would keep the wrapper's public surface unchanged. However, the only caller I know of is the high-level API class, and I am updating it anyway. Keeping both sets would leave two ways to do the same thing in a file that already has to be mirrored across copies. So I am removing the old wrappers outright rather than deprecating them.

For the selector, the high-level class passes the enumYoutubeEvents value for the matching "search done" event, such as YOUTUBE_EVENT_VIDEO_LIST_SEARCH_DONE or YOUTUBE_EVENT_CHANNELS_LIST_SEARCH_DONE, cast to short. This reuses identifiers that already name each list, instead of inventing a parallel enum. The catch is that the native side has to interpret those same numeric values. A wrong cast or the wrong event constant in one method would quietly read another list's results, and that would be easy to miss. I also need to check one thing: VideoListSearch and ChannelsListSearch still take nMaxPages at the public level and pass it straight into the nMaxItems slot. Whether pages and items mean the same thing to the native function needs a look before I treat that as correct.

This wrapper file has a twin copy elsewhere in the project, and both need identical edits. The dj* import declarations for the old functions have to be replaced with the four new ones, with matching signatures, in each copy. Every high-level method in the API class that used the old calls has to switch to the new ones with the right list constant. That covers the video-list and channels-list methods and probably the channel video list methods too. Any other caller of the removed names will fail to compile, which helps me find them.

Tests should pin down that each high-level call reaches the list it names. After a video search, the video count and items should come back, and a channels-list query should not return them, and the same holds the other way round. Thumbnails and info should be fetched by index from the correct list. I am also turning off xUnit test parallelization for the test assembly. The library objects of two test classes running at once could be given the same players, and that would make these results unreliable.